The optimizer's pass over unsynced reminder-user records fails or returns nothing useful. Its query selects a column named PKFoowwreminder from ElrerioReminderUsers. That column does not match the reminder key on the table or on the ElrerioReminderUser type. The query should read the correct reminder key, so that pending reminder-user changes are found and handled.

The query picks ElrerioReminderUsers rows whose PKElrerioReminderUser is in Changes with Status=0, SyncType=0 and TableName 'ElrerioReminderUsers'. It maps those rows onto ElrerioReminderUser through DatabaseOperations.Query. It selects PKUser, PKFoowwreminder and PKElrerioReminderUser. The middle name looks like a leftover from an older naming (the comment still says FoowwReminderUsers). The reminder key is PKElrerioReminder. With the wrong name, either the SQL fails because the column doesn't exist, or the mapper leaves the reminder key unset. Either way, the later processing of unsyncedElrerioReminder gets bad data. I'll select PKElrerioReminder so the column name matches the model property and the mapper fills it in by name. Adding an alias instead would only hide the mismatch.

I should search the rest of the file for other uses of the old column name. I should also check that the ElrerioReminderUser property is really named PKElrerioReminder. The empty-list early return stays as it is. A test should seed a reminder-user row with a pending change and check that the query returns it with PKElrerioReminder filled in.